When a signed compiled library is saved in the new format and no valid code-signing certificate is found, the save currently goes ahead unsigned without any message. Where the security setup enforces code signing, saving should fail instead and tell the user why the certificate could not be used.

Right now, when bStoreSignedCompiledLibInNewFormat is set, the code calls TryGetCertificateForSigningCompiledLibrary. That call returns a null certificate on lookup or validation failure, and the errorReason it hands back is deliberately dropped. The caller gets null and carries on, so a library meant to be signed gets written out unsigned even in setups that require code signing. I don't want to fail on null every time, because setups without enforcement rely on the current quiet fallback. So I only throw when the certificate is null and, through APEnvironment.SecurityMgrOrNull, the X509CertificateProvider reports X509UseCase.CodeSign as enforced.

The null-conditional together with the comparison to true means a missing security manager behaves as "not enforced". errorReason may be null, so its message goes through `?.`. The exception is a GenericLibManException with UserInputException as the reason, built from Strings.NoCertificateErrorDetailed with errorReason as the inner exception. That resource string probably needs checking, to make sure it exists and contains a placeholder. I also need to update the comment so it no longer says the reason is unused. Tests should cover four cases: enforced with no certificate throws and includes the reason; not enforced returns null; no security manager returns null; a valid certificate is returned unchanged.